The point-donation business code in the Sale area does not build because both places that write to the member points ledger, when a donation is saved and when it is cancelled, name the ledger class under a namespace where it does not exist. Make these references resolve so the module compiles again. Donations and cancellations should keep recording their ledger entries inside the same transaction, with the same points, date, operator, shop and remark.

The donate save path and the cancel path both build a `MemberPointBook` through the full name `PRINENOR.Modules.ObneVel.Core.Business.Sale.MemberPointBook` and call `Add` with the member ID, points, operate date, operator code and name, shop code and name, a remark, `systemConfig` and the open transaction. The ledger class is probably declared directly in `PRINENOR.Modules.ObneVel.Core.Business`, not in `.Sale`, so these two lines break the compile. Other files in the module are getting missing types and `using` directives to make the build work again, and these two references belong with that effort. The fix is to point both calls at `PRINENOR.Modules.ObneVel.Core.Business.MemberPointBook`.

Since this file sits inside `Business.Sale`, a bare `MemberPointBook` would likely resolve through the enclosing namespace too. I'm keeping the fully qualified form anyway: it matches how the file already writes these calls, and it avoids ambiguity if a class with the same name ever appears under `Sale`. I still need to confirm that the `Add` on the `Business` class takes the same ten parameters in this order, in particular that the last one is a transaction and not a wrapper. If it does, nothing else at these call sites changes.

A test should check two things. First, saving a donation writes a ledger row carrying the donate record's points, date, operator and shop, plus its remark (which can be "赠送单号：" plus the BizNo). Second, cancelling writes its reversal inside the same transaction before `tw.Complete()`.